In the routine that copies table structures from a source Access catalog into a target catalog, the local variable that holds each freshly built column is called `sourceColumn`. It is not a source column. It is a new column created for the destination table. The loop also iterates real source columns under the name `column`, so readers easily mix the two up. Rename the variable so its role is obvious, with no change in behaviour.

Right now the method declares `Column sourceColumn` next to `sourceTable` and `destTable`. For each table it resets that variable to null. Inside the loop over `sourceTable.Columns` it assigns a new `Column()`. It copies Type, DefinedSize, Precision, Attributes, Name and NumericScale from the loop variable `column`, sets ParentCatalog to `targetCat`, and appends the result to `destTable.Columns`. So the thing called "source" actually belongs to the target side. That is the opposite of what its name and its position next to `sourceTable` suggest. The real source column is `column`.

I'm renaming it to `newColumn`. That says what it is, a freshly constructed column for the destination, without tying it to either catalog by name. I considered `destColumn` to mirror `destTable`. But "new" makes the construct-and-copy pattern clearer when it sits beside `column`. The rename touches only the declaration, the reset to null, the construction, the eight property assignments and the `Append` call. Nothing outside this method is affected, because it is a local. I'll keep the duplicated DefinedSize assignment and the rest of the logic exactly as they are, so this stays a pure rename.

No test should change behaviour. The existing structure copy should produce identical target tables: the same column names, types, sizes and index handling. It's enough that the project builds and that a copy run still creates the same schema.